The time chart control is not wired up. Changes to the chart model never reach the control's public change events, and adding or removing series does not update the Y-axis scale or the chart board. Commands picked from the board's context menu never reach the host. Plain F3 runs find-previous, when users expect it to find the next match. A series removed from the chart also keeps tracking that chart's data. The control should relay model changes and context-menu commands, keep its series display in step with the model, and let F3 find the next match.

The constructor calls InitializeComponent and stops there. The handlers for the model's chart, X-axis, Y-axis, cursor and series property changes, and for its series collection, appear to exist in this class, but nothing attaches them to ChartData. So the public change events never fire, and ChartData_CollectionChanged never runs. That handler is what adds series to YAxisScale and ChartBoard and removes them again. The board raises its own FunctionRequest for context-menu commands, and this view never listens to it. In the key table, plain F3 maps to RequestCommands.FindPrev, and the comment in the key handler repeats that.

I will attach the six ChartData events right after InitializeComponent. The comment there says the named parts only exist once it has run, and the collection handler reaches into YAxisScale and ChartBoard. For the board, I could let hosts subscribe to ChartBoard directly. Instead I will add a small ChartBoard_FunctionRequest that forwards e.Command to NotifyFunctionRequest. Context-menu commands then come out of the same FunctionRequest event as key commands, and hosts keep one entry point. For F3, the table entry becomes FindNext and the handler comment changes to match. This is probably the behaviour users expect; whether Shift+F3 or another entry is meant for FindPrev still needs a look.

When series leave the collection, the handler already unhooks the scale's ScaleDoubleClicked before removing the series from YAxisScale and ChartBoard. It still leaves SeriesGraph.ChartData pointing at this chart, so a detached graph keeps following it. I will set it to null there. The graph control is being changed alongside this so that a null ChartData no longer breaks SetValues, which then keeps all values. It also resamples and redraws when a non-null ChartData arrives, so re-adding a series draws at once. Two things still need checking: whether the add path sets SeriesGraph.ChartData, and whether the collection handler covers reset actions where OldItems is null.

Tests should pin down the following. Plain F3 raises FunctionRequest with FindNext. A context-menu command on the board comes out as the view's FunctionRequest with the same command. Changing chart, axis, cursor or series properties on ChartData raises the matching public event. Adding a series puts it on both the scale and the board, and removing it takes it off both. A removed series' graph has a null ChartData, and double-clicking its scale no longer raises an edit request through the view.